The pay item table report can only be filtered by a single numeric table id. Users want to choose between the standard items, the company's own items, or all of them. The report should list exactly the chosen set, while keeping the existing option to leave out inactive items.

Today the code that opens the filter dialog copies `f.IdTabelaSelecionada` into `eveFiltro.IdTabela`, along with `FiltraAtivos`, when the dialog returns OK. The report filter is moving into the `ELDETEC.Radar.Windows.Relatorio.Leiaute` namespace and now carries a `TipoTabelaEventos` instead of a table id. The report keeps items when that value is `TODAS`, or when "Padrao" matches whether `IdPadrao` is non-zero. An id no longer fits that. So I set `eveFiltro.TipoTabelaEventos = f.TipoTabelaEventos`, and I add usings for that namespace and for WK, where the enum and `Competencia` probably live.

I still need to check that the dialog here really exposes a `TipoTabelaEventos` property. The new user control calls its property `TipoTabelaEventosSelecionado`. I also need to check whether the order, the period and the eSocial table should be copied the same way, since the filter now has them. A test should show that Padrão, Empresa and TODAS each give the matching items, with and without `FiltraAtivos`.